The expand-slot button handler dispatches on the machine type using bare integers 0 through 6. Nothing at those call sites says which production machine each number stands for, so a reader has to cross-reference elsewhere to know that 3 means the sugar machine, for example. The same pattern repeats in the fast-finish handler, the machine item views and the production board. The production-type switches should read by name, with behaviour unchanged, so the code is easier to maintain. The roundabout way of reaching the board's game object should also go.

Right now MoRongScript deducts 5 RUBI when the player expands a slot. It then switches on this.type to pick a component on objGame: MayTronTAScript, MaySXBanhMyScript, MaySXBoScript, MaySXDuong, MaySXBanhNgotScript, MaySXBapRangScript or MaySXAoLenScript. On that component it calls updateWait with the index of -2 in idWait. The cases are literal 0 to 6. MainCameraScript exposes an ETYPE enum with FEED, BREAD, BUTTER, SUGAR, CAKE, POPCORN and WOOL. I'll label each case with the matching member, cast to int, in the same order.

this.type is an int, and it reaches here through setObj, which ItemMay1Script.setNotOpen calls with an int. So casting inside each case label is the least disruptive option. Retyping the field or setObj's parameter to ETYPE would ripple through every caller. The cast keeps dispatch identical, provided the enum's underlying values really are 0 to 6 in that order. That is worth confirming in MainCameraScript before relying on it.

The same rename applies in FastFinishScript, ItemMay1Script, ItemMayScript and BoardSXScript.setInvisible so they stay consistent. BoardSXScript.mBoardSXScript.transform.gameObject is just a detour back to the component's own gameObject, so I'll use gameObject directly here and in the sibling scripts. btnSelect is already a GameObject, so there it simply becomes btnSelect.SetActive.

A test should pin down three things. Each type value still reaches the same machine component. RUBI still drops by 5. isBoardSX ends false with the board active. A type outside the enum should still fall through with no dispatch.